This monster-character update code still compares jobs, monster types, buffs and character states against an older set of enums: the CharJob, MonsterDef, CharBuffs.BUFF and CharDef.STATE values. The surrounding character code has moved to a single set of integer constants for AI jobs, monster categories, buffs and states, so this file no longer lines up with it. It should use those shared constants, so that hover flybys, arena hover facing, switch-type monsters, the hazard-tile debuff and wall-stand falling and landing behave the same as they do elsewhere in the character code.

The file checks identity values in several places. The hover block keeps facing fixed while the AI job is PHASETRAVEL, and steers toward the sweep points by jobProg. When the character is clamped inside an arena, HOVER_ARENCY makes it face toward the arena centre, and HOVER_ARCH makes it face based on its target's side once jobFrame > 1. The ground update returns early for the SITTING monster type. A tile with collision 15 applies BUFF_SKID on the map-delta tick. The wall-stand logic sets the state to FALLING with traj.Y = -10 and tests for GROUNDED. Each of these values except BUFF_SKID is an enum cast to int, pulled from classes that the other character files no longer use.

The cause is the consolidation around the file. The sibling files already compare charAI.job.job against CharAIJob.JOB_HOVER_FLYBY. They compare monster types against Bestiary.monsters.types.MonsterCategory, and states against Character.STATE_AIRBORNE and similar constants. If this file keeps the old names, it either stops compiling or quietly compares against numbers from a different table. Either way, the hover and arena behaviour would differ from the rest of the character code.

I'm mapping each old value to its shared counterpart. PHASETRAVEL becomes JOB_HOVER_FLYBY, which matches how the other update code gates hover facing. HOVER_ARENCY becomes JOB_HOVER_TOP_SPECIAL and HOVER_ARCH becomes JOB_HOVER_SIDE_STRONG. SITTING becomes MonsterCategory.TYPE_SWITCH, the same category the movement code now uses for arena walls. BUFF_SKID becomes CharBuffs.DEBUFF_POISONED. FALLING and GROUNDED become Character.STATE_AIRBORNE and Character.STATE_GROUNDED. Because these are plain int constants, the (int) casts go away. I'll add a using for Bestiary.monsters.types so MonsterCategory reads cleanly. I'll refer to the job constants as ai.CharAIJob, which resolves relative to the enclosing ProjectMage.character namespace, instead of adding another using. Keeping aliases on the old enums would be the lazier route, but then two tables could drift apart, which is exactly the mismatch this work removes.

I have to be careful about edge cases where a mapping changes meaning and not just the name. The hover facing guard and the sweep-point steering must both switch to the same flyby job. If only one switched, facing would flip mid-sweep and the sweep points would end up on the wrong sides. TYPE_SWITCH now covers more than one old kind: other files route arena walls and checkpoints through it. So the early return before the maskArms handling now applies to every switch, and I should confirm that no switch-category monster relied on the rest of that ground update. The hazard debuff keeps the same arguments, the attack adjust from missionTierAdjustor plus 60f and 0.5f, and only the buff id changes. I should check whether CharBuffs interprets those numbers the same way for the poison debuff.

Other things still need a look. CharAIJob has to actually define the top-special and side-strong jobs with the behaviour the arena facing code expects. Any remaining uses of CharJob, the MonsterDef type enum, CharBuffs.BUFF or CharDef.STATE in the unchanged parts of the project should be migrated the same way, probably alongside the sibling files already moving over.

A test should pin down several behaviours. Facing must stay fixed during a hover flyby and follow hoverTraj otherwise. In an arena, the top-special job faces toward the centre, and the side-strong job faces by target side only when jobFrame > 1 and a target exists. A switch-category monster must return before the maskArms handling. Standing on collision 15 when the scaled delta ticks over should apply the poison debuff. Losing footing at a wall should set the airborne state with the upward nudge, and the wall-proximity check should run only in the grounded state.